The test RequisicionListadoOC_UnClicEnAutorizaYAutorizar_ApruebaLaOrden is unreliable. It inserts a purchase order dated today. When other tests have left orders behind, that new order may not be where the test expects it in the list, so the test fails even though the feature works. The test should pass regardless of leftover data.

The test inserts a Compra row with Fecha set to GetDate(), idTipoFactura 2, Total 10 and Borrar 0, under a fresh "RQ" number. It then opens MenuGarvefen and works the listing through the authorize action. The listing is sorted by date. An order dated now therefore lands among whatever recent orders other tests created, and it can sit out of view. The click on the expected row then misses. I'd rather not delete other tests' rows or change how the screen sorts. The simplest fix is to date this order far in the past, GetDate() - 3650, about ten years back, so the date ordering puts it first and in view. This is probably an ascending sort, which I should confirm. A comment will explain why the date is old.

One case to consider: any other row dated even earlier would still come first, but test data is unlikely to be that old. The test should still prove that a single click on authorize approves that specific order. In the same pass, the SeteoG cleanup in the other tests gets folded into a QuitaSeteoG helper, which makes the System.Data using there unnecessary.